The login and guide tests stop too early. The guided first battle is only followed up to the first order, where the guide waits for a drag. Nothing checks that a new player can actually win that battle by dragging the army onto the enemies, or that the naming step comes after it. The Android back key is also untested: pressing it in the city should close the game through the SDK's exit box. Both are first-session paths a new player always hits, so a regression there would break onboarding or leave the player unable to quit cleanly.

Today the guided-battle test starts a fresh "recruit" session and checks the story dialog text, that guideStep is 2 and that there are four enemy armies. It then taps through story lines until guideStep reaches 3, asserts the controller is still Fight, and stops there. The helper TapUntil only knows how to click the screen click listener or the story player's mask. Once the guide asks for a drag, it can do nothing, so the test could never get further.

To play the battle through, the helper has to perform the drag the guide asks for. When the guide wants an order it shows a SlidePointer whose child "finger" is tweened towards the target. I take the pointer's screen position as the drag start. I take the finger's TweenPosition `to`, turned into world space and then screen space through the NGUI camera for the pointer's layer, as the direction. The target is the enemy army whose on-screen position lies at the smallest angle from that direction. I drag from the pointer to that enemy.

I could hard-code enemy order or coordinates, but that would break as soon as the layout or guide order changed. Reading the pointer keeps the test following what a player actually sees. Matching on angle rather than exact distance tolerates the finger's tween not ending exactly on the army.

The drag branch goes first, because the pointer is the guide's active demand. After it comes the win box button of Transcript_PVE, since a won battle shows that box and has to be dismissed before the naming step. The existing listener and mask clicks stay as fallbacks. A pointer that exists but is inactive must not trigger a drag, so I check activeInHierarchy. A full battle takes longer than the story lines did, so TapUntil gains an optional timeout that defaults to 30 seconds, keeping other callers unchanged. The battle test passes 60. The test then waits for guideStep 20 and asserts that every enemy army has isAlive false. It keeps tapping until the NicknameInputer's OK button shows, which pins the handoff from the battle to naming. The test's old name no longer fits, so it becomes one about winning by dragging to each enemy. The new LINQ use needs System.Linq.

For the back key, I start a session with guideStep set to 1000 so the guide is skipped, log in and wait for CityHome. I first assert that EngineHost.QuitRequested is false, so the test cannot pass from state left over by earlier work. Then I press Escape through EngineHost.PressKey and wait for QuitRequested. This assumes the test host's SDK stub answers the exit box by quitting. Whether it does, and whether EngineHost resets QuitRequested between sessions, still needs a look. Otherwise a later test could see a stale true.